The report plugin test needs to show that template choices made by a new user in one run of the host come back in the next window. Today, choices made inside the helper's fresh AppDomain never reach the test's own settings under Mono, so this cannot be checked.

InFreshDomain creates its AppDomain under the fixed name "fresh" and copies this domain's setup information. That isolates the process-wide statics, such as the licence flag and mm50remote, which is its purpose. Under Mono, though, user settings are kept under the domain's name. A form run in "fresh" saves its settings to a different place than the test domain reads from, so Settings.Default.Reload afterwards sees nothing. Giving the new domain AppDomain.CurrentDomain.FriendlyName keeps the isolation of statics and makes it read and write the same store a new process of the host would. I prefer this to redirecting the config path through the setup information, which would mean keeping two locations in step. The other callers of InFreshDomain now share that store, which probably does not matter to them, but I should check.

Mono also saves a StringCollection setting only when it is assigned, so the form has to assign 標準帳票 and マイ帳票 back after filling them. The test should start with both lists null and saved. It then ticks 健診結果 and マイ帳票9600, picks file-name option 1 and "all" in a fresh-domain window, and reloads. The next window should show マイ帳票9600 checked and labelTemplate reading "2".